When an arena loss takes the player's rate below the lowest rate of their current rank, the result screen's rate count does not read right. It should count down step by step from the rate before the battle to the rate after, never climb the way a rank-up does, and finish showing the new rate. Players need to see their loss shown truthfully. The behaviour should be covered by a test.

The rate panel of the arena result screen, ArenaBattleResultRateComponent, is opened with UIArenaBattleResultData built from an ArenaResultData. It animates the number in the "text2" label from ArenaRateBefore to ArenaRateAfter, and IsDone signals the end. The case I want to pin is a loss that crosses below the rank's lowest rate: 1000 down to 988, with ArenaRankBefore and ArenaRankAfter taken from PlayerState.ArenaRankOf for each rate. A rank change during the count is where the animation probably goes wrong, for example by treating it like a rank-up and counting toward the rank's bound or upward. I still need to check how the component picks its direction and targets when the ranks differ, and what result.Info.Set(false) does there.

For the test, I instantiate the real Pre_Pnl_arenaResult_Rate prefab, add the component, open it, and step one frame at a time, capped at 300 frames, until IsDone. On each frame I parse the label, allowing thousands separators. The test should check that the count finishes, that the last value is 988, that every value stays within 988 to 1000, that at least one value falls strictly between the two so the change is not a single jump, and that no value is higher than the one before it.